The plot window misbehaves in several ways. A QC plot's window that is opened directly, rather than through the usual modal path, has ranking and cut-off controls that do nothing: the radio buttons and the control-sample box never react. On Mono, the window is scaled to a base font that is wider than the designer's, so it grows past the screen it was sized to fit. The "NA" shown for the std-dev multiplier must follow the cut-off mode name the rest of the code now uses for a manual cut-off. All three need fixing so the window works the same however it is opened.

Right now DoModal does all the wiring for the ranking and cut-off area. It reads `_plotInstance.PlotSettings.RankingCutOff` into `_rankingCutOff` and subscribes to its `UpdatedRankingMode`. It then attaches `CheckedChanged` on the none, ranking, cut-off, auto and manual radio buttons, and `SelectedIndexChanged` on `_cutOffControlSamplesComboBox`. The comment there matters: the handlers go on before `ConfigureAccordingToPlotType`, so the `Checked` assignments made in it raise the events and bring the dependent state up to date.

A QC plot's window is shown without DoModal on its first show, so none of that wiring happens. The controls are visible but dead, and `_rankingCutOff` is never set for that window. That is the cause of the broken classification. The tests I want to run read that classification from the value grid of a QC Plot, Clean Screen and Binding Level Screen window.

I don't want to copy the block into a second place. I'll move it unchanged into a private method, `AddRankingCutOffHandlers`, and call it from DoModal at the same point. That keeps the ordering before `ConfigureAccordingToPlotType`. The QC first-show path must call it too, and also before the controls are configured, or the same `Checked` side effects are lost.

The edge case is double attachment. `AddHandler` adds a second subscription every time it runs, so each radio click would run its handler twice. The QC call must happen only on that first non-modal show. I still need to check that the same window instance can't later also go through DoModal, and guard against that if it can.

The Mono problem is separate. DoModal sizes the window to the screen before showing it. Form auto-scaling then rescales by font, and Mono's base font is wider than the designer's, so the window ends up wider than the screen. Setting `Me.AutoScale = False` just before `MyBase.ShowDialog` stops that rescale without touching the sizing logic. Whether the QC first-show path needs the same setting is something I still need to look at.

In the `_noStDevLabel` update, the condition tests `CutOffMode.Constant`. The settings dialog is moving from `CutOffMode.Specify` to `CutOffMode.Manual` for the same "no std-dev multiplier" case. So the label should test `CutOffMode.Manual`, still combined with the NaN check and still showing "NA"; otherwise it keeps the numeric format. The comment above it should say "manual" instead of "constant".

Tests should pin down three things. First, a QC plot window shown the non-modal way reacts to the ranking and cut-off radio buttons and the control-sample combo, and its value grid shows the expected classification of samples against the control-sample series. Second, each handler fires once per change, not twice. Third, a manual cut-off shows "NA" for the std-dev multiplier while an automatic one shows the formatted number. The screening plot types built by Evaluation > Add from a result file with report points across sample and control-sample cycles give realistic data for this.